When a workflow scans pages and saves them as PDF, the converter does not take its PDF path, so the scan-to-PDF workflow the editor builds does not yield a proper PDF. Choosing PDF (or PDF/A) should produce one PDF document holding all scanned pages, named by the file name rule.

In the converter, the branch that calls SetupBrImgPDF (with the high-compression choice or the default type code) is taken only when param.OutputFileType is FileType.OPDF. The colour-profile branch is taken only for FileType.SPDF. The save job the workflow editor builds sets FileType.PDF, and PDF/A is probably FileType.PDFA. So a plain PDF request probably falls past both branches and never gets the PDF setup. I will make the two checks compare against FileType.PDF and FileType.PDFA, which are the values callers actually pass. Everything inside each branch stays as it is, including the UseHighCompressionModeForPdf choice, the searchable/barcode flag passed to SetupBrImgPDF, and the requirement that both colour profiles be non-null before they are applied. Whether anything else still produces OPDF or SPDF still needs a look.

A test should pin down the whole flow: a scan job that yields two pages, followed by a local save job set to PDF with a custom "Scan" name block and a "pdf" extension. It should check that the workflow completes and that the output folder holds exactly one file, Scan.pdf. That file should start with "%PDF-" and have a Pages tree with two kids and a count of 2. The comment on the JPEG helper test that says PDF cannot be written here also needs trimming, since it will no longer be true.